The attribute declarations on the WKF entity classes use a named-argument style (label:, parentKey:, isGrid:, isMandatory:) that probably does not match how the binding and rule attribute constructors are declared. That makes the module fragile to build and inconsistent to read. I want every WKF entity, including the one with the model number, phase flags and SQL text, to declare its bindings and rules in one consistent style that fits those constructors. Each field's column name, label, length limits and mandatory flag must stay exactly as they are today.

Right now each field in this class is described by stacked attributes. FieldBinding gets the column name, a named label, and explicit parentKey: false and isGrid: true. FieldRuleString and FieldRuleBoolean get a type code or length bounds plus a named isMandatory. The model number field requires exactly 23 characters and is mandatory. The three phase booleans and the SQL text are not mandatory. The sibling classes (TCON, TEMS, TELP, SRAG) use the same named form, and I am reworking them to the same positional style.

My plan is to pass arguments by position and to drop what the constructors already default. FieldBinding keeps only the column and the label. The booleans keep only "SNG", which relies on the default being not mandatory. TXTSQL keeps an explicit false. The fixed-length string rule needs a positional slot between the bounds and the mandatory flag, so I pass null there and then true. I prefer this to keeping named arguments with corrected names, because that would also mean changing the attribute classes.

The risky part is the defaults. Dropping isGrid: true and parentKey: false only keeps behaviour if FieldBinding's two-argument constructor defaults to those values. I still need to check that, and the same goes for the mandatory default on FieldRuleBoolean. I also need to confirm that the null third argument to FieldRuleString is really an optional slot and not a type code that changes validation. A test should read these attributes through reflection and check the label, grid flag, the 23–23 bounds, and that only MODELNUM_TXC is mandatory.